The business layer no longer builds. The code that fills the lab-analysis classification list still refers to the Clasificaciones members ClarificadorMeladuras, MasasA and MasasBC, but clsInfoLaboratorioTipoAnalisis.Clasificaciones now uses different member names. The project must compile against the current enum. The dropdown has to keep showing the same descriptions, "Clarificador Meladura", "Masa A" and "Masas B y C", with their integer codes.

The method builds dtClasificaciones with one row per enum member. Each row holds the member cast to int and a fixed Spanish description. The enum in clsInfoLaboratorioTipoAnalisis no longer has ClarificadorMeladuras, MasasA or MasasBC. It now has ClarificadorMeladura, MasaA and MasasByC, so those three Rows.Add calls fail to compile. Related BLL files break the same way against renamed members, for example Estados.Activo, TiposCuenta.Compras and TiposEmpresa.PersonaFisica/PersonaJuridica. This file only needs the three references pointed at the new names. The other rows in this list, such as TonsCachaza and KilosMielC, stay as they are.

I keep the description strings hard-coded rather than taking them from the enum names. The comment already notes that the descriptions differ from the member names, so labels built from the enum would show "MasasByC" instead of "Masas B y C". One thing still needs a check: if the underlying integer values changed along with the names, codes already stored in the database could map to the wrong label. A test should build the classification table and assert that each of these three rows has the expected description and that its code equals the int value of the renamed member.